On the player-choice screen, when the only player who has joined presses B to withdraw, the game leaves the screen entirely and goes back to the main menu. That press should only remove that player and keep everyone on the choice screen. Returning to the menu should need a B press while nobody has joined.

In the choice branch (OptionJeu && ChoixJoueur), the four ChoixJoueurMulti calls run first. Per the comment there, B on a player's pad withdraws that player, probably by clearing their MultiPx. After that, the return-to-menu branch tests Appui(ancien, etat, Buttons.B) together with !MultiP1 && … && !MultiP4. The flags are read after the calls have already updated them. So the same B press that withdraws the last joined player also passes the "nobody joined" test, and RetourMenu fires in that same frame.

My fix is to take the "nobody joined" snapshot before the ChoixJoueurMulti calls, store it in a local `aucun`, and use that in the B condition. This keeps the decision tied to the state at the start of the frame. It avoids reworking ChoixJoueurMulti or adding a frame delay. The A and Start handling stays as it is. A B press while someone is joined still only withdraws them. The test should have player 2 press A and then B, then assert that MultiP2 is false while OptionJeu and ChoixJoueur are both still true.